In the wrapper methods that call into the native runtime, the variable that receives the native exception pointer goes by inconsistent, meaningless names such as intPtr or obj. This makes the invoke-and-rethrow pattern harder to read and review. The exception slot should carry the same clear name everywhere.

In GUID.Parse the method marshals the string into a one-slot stackalloc buffer and calls il2cpp_runtime_invoke, passing a local by ref. That local starts at default(IntPtr) and receives any native exception pointer, which is then handed to Il2CppException.RaiseExceptionIfNecessary. The problem is that the local is called intPtr, which says nothing about its role and sits right beside ptr and ptr2. Elsewhere the same slot is called obj, and some wrappers even name the discarded return value exc while the real exception pointer sits in intPtr.

I'll name the exception out-parameter exc in every wrapper, since that word already appears in these files and reads naturally next to RaiseExceptionIfNecessary. Unlike some other wrappers, this method's invoke result is used, so ptr2 keeps its name and is still unboxed into the GUID return value. Behaviour does not change. A test could still pin down that Parse returns the parsed GUID for valid input and that a native failure still surfaces as a managed exception.